Each test class builds its own temporary config folder the same way: a folder named per class, XDG_CONFIG_HOME pointed at it, and the folder deleted on dispose. The settings-dialog tests now also need an isolated folder. That setup should live in one place that every test class shares, instead of being copied into each class.

PrinterListTests implements IDisposable itself. It keeps a configHome field under the temp path with a "PrinterListTests" prefix and a GUID, sets XDG_CONFIG_HOME to it in the constructor before calling Program.Init, and deletes the folder in Dispose. MainWindowTests has the same code, and the settings-dialog classes are about to need it too, so I'm pulling it into an abstract OwnConfigFolder base. Its constructor sets the variable and its virtual Dispose removes the folder. I prefer a base class to an xUnit fixture because a fixture is shared across a class's tests, and I want a fresh folder for every test.

For PrinterListTests, the base constructor runs first. That means XDG_CONFIG_HOME is already set when Program.Init runs in this class's constructor, so the order stays the same. The class has no cleanup of its own left, so I drop its Dispose and configHome. The folder prefix becomes the shared one, which doesn't matter. A test should confirm the list still saves into the per-test folder and never into the real config.